The WorkForm self-tests refer to the same navigation tree control by different names in different files: planTree here, and threadTree, leftTree and _tree elsewhere. These names no longer match the form's single tree field. The tests should all drive that one tree by its one name, so they compile and keep selecting nodes correctly.

This test drives WorkForm through planTree. It selects the node whose Tag is the thread, then waits up to 30000 ms for sessionPage to become visible. Later it selects a child node whose parent's Tag is the thread, which should start a fresh session. The other test files reach the same control as threadTree, leftTree or _tree. The form is settling on one field named tree, so every one of those references has to move to it. Otherwise the partial class no longer builds.

In this file the fix is only the rename. I keep both selection predicates exactly as they are, so the test still pins the same behaviour. Selecting the thread has to show the session page. Selecting a child has to clear SessionId before sending and then produce a new id different from sid. sessionPage keeps its name here, even though other files are renaming their session view to mainPage; whether it should follow needs a look. I also need to check that no planTree references remain anywhere else in the file.